When a sheath pump command carries a parameter other than Off or DefaultOn, the predicted status list still records the sheath pump part but has no matching status. The two lists drift out of step. The prediction should reflect that such a command leaves the pump unchanged.

In this branch the code adds EPartment.Part_SheathDP to listStatusType as soon as it sees the sheath pump command. It then adds a status only for Off (Status_SheathDP_Stop) or DefaultOn (Status_SheathDP_Run). Any other value of cmd.ListPara[0] leaves a part entry with no matching status. The two lists are probably read pairwise by index, so that orphan entry would pair the sheath pump with a later part's status, or run past the end of listStatus. According to the comment I'm adding, CommandStatus leaves the pump as it was for other values, so the right prediction is no entry at all.

The smallest fix is an else branch that removes the entry just appended, using RemoveAt(Count - 1). Moving the Add into each branch would also work. But keeping the shared Add and undoing it in the fallback leaves the existing branches untouched. A test should send a value other than Off or DefaultOn and check that both lists keep equal length and contain no sheath pump entry. It should also confirm that Off and DefaultOn still produce Stop and Run.